A PANOProcess test that drives the file dialog (noting its filter, typing the next file and opening it) does not finish on a fresh machine under Mono. The dialog stops on a message instead of reaching the test's timer. The test should run the same on any machine, including a new one.

The test writes house.obj and ground.xyz into its lab folder, then starts a Windows Forms timer at 200 ms. On each tick the timer notes the filter of the open file dialog, types the next queued file and opens it. Under Mono the dialog has no last folder of its own, so it opens in the desktop folder. On a new machine that folder may not exist, and the dialog then stops on a message. The timer's typing never takes effect, and the run hangs or fails because of the environment, not the code under test.

The smallest fix is to make sure the folder exists before the dialog opens. I can call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). It does nothing when the folder is already there. It is harmless on Windows, where the desktop normally exists. The test's assertions stay as they are.